The three large text areas for the role's document number, fascicle number and article number (AV242RolNr, AV243RolNr, AV244RolNr) show their stored value exactly as it is, with no escaping. When a value holds characters such as "<", "&" or a closing textarea tag, the page markup breaks. The browser then shows the wrong text, drops part of it, or renders the rest of the form wrongly. Each area should show its value as literal text, the same value that was saved.

Each of the three visible branches first writes the opening textarea tag with WriteHtmlTextNl. It then makes one WriteHtmlText call that joins StringUtil.RTrim of the variable with the closing "</textarea>" string. WriteHtmlText sends raw markup, so the user's value goes into the HTML unchanged. A value with markup characters ends the textarea early or gets read as entities, and the browser displays something other than the stored text. Posting the form back could then save that altered text.

The fix is to split the output. I will send the trimmed value through SendWebValue, which the generated code probably uses to encode values for the page, and keep the closing tag as a separate raw WriteHtmlText call, since the tag must stay real markup. I could instead encode the string inline and keep the single call, but using the helper the rest of the page probably relies on keeps this consistent. The RTrim stays, so trailing spaces are still dropped as before. The opening tags stay the same, including the maxlength values of 71680, 51200 and 71680 and the GXOnBlur numbers. The existing comment says each field keeps its own limit and should be changed one at a time, so I touch only the value output and change each field separately. The else branches are not changed by this work.

A test should render each of the three fields with a value containing "<", ">", "&", quotes and a literal "</textarea>". It should check that the page has exactly one closing tag per field and that the browser shows the original text. It should also check that submitting the form unchanged returns the same value. Plain values should still render exactly as before.